When a station is registered, the parameter file gets a stale Lcoef28 block: whatever was read from the file, not the coefficients computed for the new motor and camera positions. The file should hold the up-to-date Lcoef28 so later reads match the registered station.

Right now SetStructData calls ReadData, which fills Lcoef17ParamSave, then calls WriteData with the shared static state. Only after that does it call SetRefCsys, which recomputes Lcoef28ParamSave from Lcoef17ParamSave for the new positions. So the in-memory station is right, but the file keeps the Lcoef28 from before the recompute. The simplest fix is to call SetRefCsys between the read and the write, so WriteData serialises the fresh values. Writing the file a second time would also work, but it is pointless when the order alone is wrong. I will update the comments to match. One side effect is that SetRefCsys now runs even if the write then fails, so the static state has already changed when ParameterFileWriteError comes back.

The test should register a second station (103) with the camera at Centre. With no camera offset, the recomputed Lcoef28 probably equals Lcoef17, so the doubles from index 210 onward in the file should match the first 144 Lcoef17 values to 9 places. I also want a file cut to 800 bytes to give ParameterFileReadError, next to the existing missing-file case.